The death-and-respawn ending test is too weak. Right now it only checks that the player has moved away from the spawn point and counts dropped key fragments. It never checks where those fragments end up. The test should confirm that the player has fallen to the death spot, and that every dropped key fragment lies at the place where the player died. That way a regression that drops loot at the wrong spot gets caught.

The test currently asserts that Player.position differs from (0, 11, 0) after pressing e, which tells us almost nothing about where the player actually is. Later it counts ItemObjects of type KeyFragment and checks that count against GameController.PolishCowDrops.Count. Nothing ties the dropped fragments to the death location. If the drop code spawned them at the respawn point, at the origin, or anywhere else, the test would still pass.

I'll capture the player's position at the moment of death and assert that it is below the floor, using z < -1, since that is how this scene probably represents the fall. After the respawn click, I'll gather the key fragment objects into a list instead of just counting them. Then I'll assert that each one is within 0.5 units of the recorded death position. The existing count check stays in place, now using the list. Assert.All passes trivially on an empty list, so the count assertion is still needed to guard against no drops at all. The 0.5 tolerance leaves room for small spawn offsets.